The test suite has two helpers for polling until a condition holds. One lives in the general test support and blocks the thread with a stopwatch and sleeps. The other lives in the form support and is async with a 30-second default. Tests that wait on processes, forms or update checks should all use one async helper with one signature, so waiting behaves the same everywhere and is maintained in one place.

Right now `TestSupport.WaitUntil(condition, seconds, what)` runs a Stopwatch and calls `Thread.Sleep(200)` in a loop. `FormSupport.WaitFor(condition, what, seconds = 30)` does the same job async, using a UtcNow deadline and `Task.Delay(100)`. Both throw a TimeoutException naming what they waited for. The form tests need the async version because they run on the UI flow, and a blocking sleep there would stall the work they are waiting on. The process-based tests, like `ANewerReleaseIsInstalledThroughTheUpdaterAndStarted` and the Companion start test, use the blocking one.

I'll move the async `WaitFor` into TestSupport, replacing `WaitUntil`, and delete the copy in FormSupport. I keep the async form rather than the blocking one so the form callers still work. Every `FormSupport.WaitFor` caller switches to `TestSupport.WaitFor`. The `WaitUntil` callers become `async Task` tests and swap argument order to (condition, what, 60), so they keep their 60-second limit. If a caller is missed, the build fails, which catches it. The existing tests are enough to show the behaviour is unchanged.